In the defect grid, 등급 and 이상항목 are plain text columns, and the forms mark them read-only. Users therefore cannot set a defect's grade or item from the grid at all. Both values should be picked from lists drawn from the 이상항목 rules: the items for 이상항목, and the grade names for 등급. The columns should stay open to choosing even where a form marks them read-only. Projects that hold values missing from the lists should still open without error dialogs.

The grid builds one column per DataTable column. A byte[] column becomes an image column, and every other column becomes a text box. The forms then call SetColReadOnly on 등급 and 이상항목, so those cells are locked, and the existing test asserts that they are read-only. I want the defect table, and only that table (m_sTable == DBHelper.TableDefect), to give these two columns a DataGridViewComboBoxColumn. The items come from XmlData's 이상항목 table. For 이상항목 I take each row's 이상항목 value. For 등급 I take the names of the non-string columns, which are the score columns and hence the grades. If that table is null, the column is left empty rather than failing.

I could change every form so that it stops marking these columns read-only. A simpler way is to make SetColReadOnly skip combo columns, which covers every caller at once. A project made elsewhere may hold a value that is not in the list, so I override OnDataError to pass displayErrorDialogIfNoHandler as false and leave the value as it is. The test has to reset and load XmlData before it builds the grid. It should then check three things: 등급 is a combo listing exactly 상, 중, 하; 이상항목 includes 기타; and neither column is read-only, even though the form asks for it.